In the image viewer, choosing a zoom level such as "50%" from the toolbar's zoom dropdown does nothing. The image keeps its current fit mode and scale. Picking a percentage should switch the viewer to that fixed zoom and update the fit buttons, just as the other zoom controls already do.

The toolbar's zoom combo box, toolStripComboBoxZoom, has its resources and name set in the designer code, but no event is wired to it. Selecting an entry therefore leaves imageViewer1 alone. The neighbouring handlers set the viewer's mode and then call HandleZoom, which refreshes the checked state of the buttons: toolStripButtonBestFit is checked when the argument is 1. So I'll add a SelectedIndexChanged handler that follows the same pattern. It sets SizeMode to ImageSizeMode.Zoom, takes the value from zooms at the selected index, and calls HandleZoom(0) so that no fit button stays checked.

This relies on the combo box items lining up one-to-one with the zooms array, which I should confirm. A SelectedIndex of -1 would go out of range, so it is worth checking whether anything ever clears the selection and raises the event. The handler also has to be hooked up in the InitializeComponent block. The test should set the combo box's SelectedItem to "50%" and assert that SizeMode becomes Zoom and Zoom is 50.